The shared libraries this iOS grocery app depends on now publish their types under the CCube root namespace, not NorleVio. The app still refers to NorleVio everywhere: in using directives and in fully qualified names such as the substitution option passed to the basket controller. Against the current libraries it will not compile. The app should build against the CCube-named libraries and keep its behaviour, including product substitution and its analytics tracking. The rename needs to be complete across the app's files, so no stale NorleVio reference is left behind.

This view controller imports NorleVio.Grocery.Entity.Tactical, NorleVio.Grocery.API.Tactical, NorleVio.IOS.Core.Extensions, NorleVio.Core.ActionVOs and NorleVio.Core.Helpers. In the substitution handler it also writes out NorleVio.Grocery.DataCmdParamVOs.Tactical.SubstitutionOption in full. When currentIndex is 0 it passes SubstituteProduct to IBasketController.Substitute, and otherwise it passes DoNotSubsitute. Because the libraries now live under CCube, every one of those references breaks. The fully qualified ones break along with the using directives.

The fix is a straight namespace substitution: each NorleVio prefix becomes CCube and the sub-namespace path after it stays the same. I could add a using for the DataCmdParamVOs.Tactical namespace and shorten the enum references. That would change more than the rename needs, though, and might collide with a SubstitutionOption name somewhere else. So I'm keeping the fully qualified form and only changing its root. The enum member names stay as they are, including the misspelled DoNotSubsitute, because they belong to the library. The call arguments and the TrackSubstituteOne calls don't change.

The same rename has to happen in every other file of the app. Those include the SlotManager logging calls, the ViewExtensions.LoadViewFromNib call and the SlotType comparison. A search for any remaining "NorleVio" across the solution, project references included, still needs doing. For verification, a clean build is the main check. After that, a manual or UI test should confirm that both substitution choices still reach the basket controller with the right option and fire the matching analytics call.